The PowerPoint COM checker code spells out full namespaces all over, such as `FenlaFen.Utils.ScoringConst.PToCm(...)` and `FenlaFen.Utils.StringUtils.IsEqualOfNumberic(...)`. Short names are used elsewhere in the same code. The mix makes the scoring switch statements long and hard to scan, and it makes the sibling checker classes look different from each other for no reason. I want these calls written with plain type names, consistent across the PowerPoint checkers. Scoring must stay exactly the same: the same answer text for every shape position, size and centring property.

Right now the shape-property switches in this file reach their helpers through fully qualified names. `ShapeLeft`, `ShapeTop`, `ShapeHeight` and `ShapeWidth`, and their `ByFindTxt` variants, each call `FenlaFen.Utils.ScoringConst.PToCm` on the matching shape dimension and store the result's `ToString()` in `KsAnswerTxt`. `ShapeHorzCenter` and `ShapeVertCenter` call `FenlaFen.Utils.StringUtils.IsEqualOfNumberic`. The horizontal check compares the shape's `Left` text with `fWid / 2d - shape.Width / 2d`, and the vertical check compares `Top` with `fHet / 2d - shape.Height / 2d`. Both map the result to "true" or "false". Nothing here is broken. The need is readability and matching the sibling checkers, which I am tidying the same way, for example `StringUtils.IsContainsString` and `ScoringConst.PToCm` in the slide-find checker.

The plan is to drop the `FenlaFen.Utils.` prefix and let a using directive resolve `ScoringConst` and `StringUtils`. I could instead add type aliases at the top of the file. That only moves the noise around, and it would differ from the other checker files, so a plain namespace import fits better. Before relying on it, I need to check that this file actually imports `FenlaFen.Utils`. A sibling checker does, but I still have to look here and add the import if it is missing.

The main risk is name ambiguity. In another file, `OfficeType.PowerPoint` has to become `DalmeNo.Utils.OfficeType.PowerPoint`, which shows that short names can collide once more namespaces are imported. So I need to confirm that nothing else named `ScoringConst` or `StringUtils` is reachable from this file's usings. Otherwise the compiler could report an ambiguity, or bind to the wrong type. If a collision turns up, that one call stays qualified rather than introducing an alias. I am not trying to shorten every qualified name either. `FenlaFen.Utils.PptComUntils.FindShapeStyle` in the slide-find checker can stay as it is.

Other files need parallel edits so the set stays consistent. In the chart checker, the `JoinToString` and `IsInteger` extension-style calls become ordinary static calls: `JoinToString(strBld, ...)` and `StringUtils.IsInteger(Define1)`. `KsAnswerOfString` drops its `FenlaFen.ParseParam.` or `ParseParam.` prefix in several `GetKsAnswer` overrides. One file loses its `using FenlaFen.Model`. The logic must not change anywhere: not the centring arithmetic, not the `"true"`/`"false"` strings, not the fallback to 1 when `Define1` is not an integer.

For verification, the build itself is the first check, since an unresolved or ambiguous name fails to compile. Beyond that, a test should open a known presentation and pin down the answers. `ShapeLeft`, `ShapeTop`, `ShapeWidth` and `ShapeHeight`, plus their `ByFindTxt` forms, should give the same centimetre strings as before. `ShapeHorzCenter` and `ShapeVertCenter` should return "true" for a shape placed at exactly the centred offset and "false" for one moved off it.